Several local variables in the ABB Terra AC charge point class have names that do not say what they hold. maxSupportedCurrent88 and currentSetpoint180 carry unexplained numeric suffixes. loadCurrentLimit holds a clamped setpoint, not a limit. That makes the identification code and the interruption-handling code harder to read and review. The same kind of cleanup is happening in the other charge point drivers. Please give these variables names that describe their contents, with no change in behaviour.

In the identification path, the class reads two registers at 16390 and stores them in maxSupportedCurrent88. It then turns them into _maxSupportedCurrent through CurrentSetpointRegisterValueToCurrentValue. Next it reads two registers at 16398 into currentSetpoint180 and passes them to InitializeCurrentSetpoint. The numeric suffixes have no clear meaning. The values are raw register arrays returned by ReadOnCheckAvailability, so I will call them maxSupportedCurrentRegisters and currentSetpointRegisters. That keeps them distinct from the converted current values they feed.

In the interruption branch, the code copies readCurrentSetpoint into a local and clamps that local in place with LoadCurrentLimits.PushIntoLimits, passed by ref. It stores the result in _duringInterruptionCurrentSetpoint. The local is named loadCurrentLimit, which suggests it is the limit, when it is actually the setpoint after clamping. I will rename it limitedSetpoint. The "Storing" log message interpolates this local, so it takes the new name; its text and value stay the same. The "Limiting CurrentSetpoint" message interpolates readCurrentSetpoint, and I will leave it exactly as it is. The method still returns the unclamped readCurrentSetpoint, and _chargeCurrentSetpoint is still forced to CurrentZero. A different approach would be to restructure the clamping, but this is a pure rename, so I keep the control flow identical.

The renames are all local, so nothing outside these methods needs to change. The sibling drivers (ABL, Keba, Bender) get matching renames on their own. Because behaviour does not change, no new test is needed. The existing tests should pin down three things: identification still throws ComponentNotIdentifiableException when the max-supported conversion yields null; the interruption path stores the clamped value but returns the raw reading; and the active setpoint stays at zero.